The test helpers in PriorityCharge.Tests are crowded into a couple of files. The shared helper file carries the popup-window, settings and toast fakes next to the window message helper. The stub test file declares the native stub state layout alongside the Stub class. This makes them hard to find and reuse. Each test double and the stub layout should live on its own, with no change to how tests behave.

Right now the shared test-helper file ends with three fakes after the class that wraps window.WndProc. They are FakeSettingWindow for IPriorityChargeSettingWindow, FakeSetting for ISetting, and FakeToastPresenter for IToastPresenter. That is the only reason the file has a using for PriorityCharge.Contracts. The StubState struct, which mirrors struct stub_state in stubs/NativeMethodsStub.c, sits inside the stub test file just above the Stub class. I'm giving each fake its own file in the PriorityCharge.Tests namespace, and StubState its own file too, with the sequential layout kept and the field order unchanged. The order has to match the C struct exactly, because Stub.State points straight into it.

This is a pure move, with no behavior change. FakeSetting still reads Stub.State->HotkeySetting and still calls new Setting().SetHotkeyEnableSetting. So its new file needs PriorityCharge.Models and must keep the unsafe modifier. FakeToastPresenter needs System for Action. Once the fakes leave, I drop the Contracts using from the helper file. The stub test file probably still uses InteropServices for other things, so I'll check that before touching its usings. Since every type stays internal and keeps its namespace, the test project should build and pass unchanged. The existing suite passing is the check I'm after.